Several analysis model files, including the ATP processor definition, refer to job types through partial namespace paths such as Jobs.JobType or Jobs.ProcDefs.ImageStacks. As code moves from the Solletra.PelreVia namespaces into Solletra.IncuCyte, those partial paths can bind to the wrong namespace or fail to compile. Every such reference should resolve to the intended shared Jobs types, with no change in behavior.

Inside Solletra.IncuCyte.Models.Domain.Analysis.ATP.ProcDefs, the ATP proc def uses Jobs.ProcDefs.ImageStacks.IChangedImageStacks in CreatePhaseModelStackSetInfo, Jobs.JobType for the overridden JobType property, and Jobs.ProcDefs.ImageStacks.ProcDefImageStackSet in HasAmbiguousColorChannels. C# resolves the leading "Jobs" by walking outward through the enclosing namespaces. That lookup is probably meant to land on Solletra.IncuCyte.Models.Domain.Jobs. Feature-level Jobs namespaces exist under Analysis, such as SubPopulation.Jobs, BasicAnalyzer.Jobs and Spheroid.Growth.Jobs, which is moving in from PelreVia. Any of these that sits closer to the ATP namespace would win that lookup, so the current code is fragile.

Adding more using directives would not fix this. A qualified name like Jobs.X is still resolved through the enclosing namespaces first. Aliasing would add indirection. Writing the full Solletra.IncuCyte.Models.Domain.Jobs path is explicit, and it matches how sibling files (Chemotaxis, Angiogenesis) are being updated. The signatures keep the same types, so the overrides still match their base members. The other files that use partial Jobs. or Images. paths need the same treatment. The check is simply that the solution compiles and ATP still reports JobTypeCode.Atp.